When a push request carries a settings block, every field left unset still goes out in the JSON. Unset ttl, speed, schedule_time and per-vendor strategy values appear as 0, which the server may misread, and 0 is not a valid Strategy value. Unset settings should be left out of the request entirely.

Today SettingRequest declares Ttl, Speed and ScheduleTime as plain int. StrategyRequest exposes Default, Ios, St, Hw, Xm, Vv, Mz and Op as int getters that cast their matching enum. All of them carry NullValueHandling.Ignore, but a value type is never null, so that setting has no effect. An unset Strategy enum is 0, which no member defines, and it is serialized anyway. The fix is to make these properties nullable ints. The Strategy getters should return null when the enum is 0 and the cast value otherwise. That way the existing attributes finally drop the unset fields. I choose this over a custom converter or DefaultValueHandling because the code already uses the nullable-plus-Ignore pattern for Strategy itself.

Callers that read these ints as non-nullable will need a look. I will extend the serialization test: set only DefaultEnum to GTCHANNE and assert that settings serializes to exactly {"strategy":{"default":3}}. That pins the enum value, and it also checks that ttl, speed, schedule_time and the other vendor keys are absent.